The code that reads the current shell selection leaks COM references. Each call to GetCurrentSelection hands back AddRef'd interface pointers for the hierarchy and the selection container, and they are never released. Over a session this keeps objects alive and leaks memory. Every reference taken should be balanced.

Right now the method calls IVsMonitorSelection.GetCurrentSelection and gets back raw IntPtrs, ppHier and ppSC, along with the item id and the multi-select object. By COM convention those out pointers are already AddRef'd for the caller. The code wraps ppHier with Marshal.GetObjectForIUnknown to get an IVsHierarchy, but neither raw pointer is ever released. ppSC is not used at all. So each call leaks one reference per non-null pointer.

The fix is to call Marshal.Release on ppSC right after the call whenever it is non-zero. ppHier should be released once it has been turned into a managed object. GetObjectForIUnknown adds its own reference through the runtime callable wrapper, so releasing the raw pointer straight after that is fine. ppHier is only wrapped inside the branch where pitemid is not NilItemId and ppHier is non-zero. If the item id is NilItemId but ppHier is non-zero, it is still not released, and that case probably needs a look. ppMIS comes back as a managed interface, so the runtime handles it.